Several places read tuple results by position: Item1 and Item2 on the DLSS bridge's upscaler query, on its frame-generation-missing query, and on the per-probe record that holds the last signature and frame. That makes the status line, the probe log and the menu hints hard to read and easy to get wrong if a tuple's order ever changes. Each value should be read by what it means. Behaviour and output must stay exactly the same.

Right now the diagnostics code keeps ProbeLast as a dictionary of unnamed (double, int) pairs. The probe logger reads last.Item1 as the previous signature and last.Item2 as the frame it was stored on. From those it decides between "yes", "no" and "first" and writes the "@Nf" age. The status string also pulls DlssBridge.Upscaler().Item2 to report the upscaler reason. To know what Item1 and Item2 mean, a reader has to trace them back to where the tuple is built.

I'll name the elements in the ProbeLast declaration, (double signature, int frame), and read last.signature and last.frame. The write that stores (signature, Time.frameCount) stays as it is, because tuple element names don't affect assignment. I'm not adding a small record type: it would be more code for a value used in one method, and named tuple elements give the same clarity without changing storage or equality. The 1e-6 threshold and the seen/first branching stay exactly as they are.

The status line depends on Upscaler() having named elements of its own. So Upscaler() has to return (method, reason), and FrameGenerationDlssMissing() has to return (missing, reason). The menu's DlssRuns check and its fallback hint then read .method and .missing, and the bridge's fallback warning reads .reason. I still need to check that the new names follow the old order: method is the first element and reason the second. If they don't, the output would change without any error. Nothing else changes, so a test only needs to confirm that the probe text, the status string, the menu hints and the bridge's fallback warning come out identical before and after.